Two speed zone problems need fixing. When a run finishes without a time being recorded, for example with the start room's enemy left alive, the SUB_5 and SUB_3 achievements can still unlock from a stale currentRunTime left over from an earlier run. Separately, leaderboard times lose their fractional seconds: a score of 65432 ms shows as 65 s. Time achievements should fire only for a run that actually stored its time, and board entries should keep sub-second precision.

Currently Stats.currentRunTime is set from TempSpeedZone.SpeedzoneControl.PlayTimer only when uploadToScoreboard is true. The threshold checks, under 300 for SUB_5 and under 180 for SUB_3, run unconditionally. A run that doesn't count therefore gets judged against whatever earlier value currentRunTime still holds. The existing comment admits this. The narrowest fix is to gate both checks on uploadToScoreboard. I could instead reset currentRunTime to some sentinel, but other code probably reads that field (the finish screen, for instance), and a stray reset could change what it shows. I'll update the comment so it states the gated behaviour. In the leaderboard fill, SpeedscoreEntry.m_nScore is in milliseconds and the code divides by the integer 1000 before assigning to Info.time, which drops the fraction. Dividing by 1000f keeps it.

The same truncation also sits in SpeedZoneMenuController's board-building code, and it needs the same float division so both boards agree. A test should enter the speed zone, pick up the gun, trigger the teleporter and cross the finish line with the enemy alive. It should then assert one attempt, a bestTime of 0, and that SUB_5 and SUB_3 are still locked. An achievements manager needs to exist in the scene for that check to mean anything.